On the first floor, the tutorial never begins when an enemy comes near. The swipe hints don't appear and the game doesn't pause, so new players get no guidance. Starting a level should also start the tutorial's checks, so the first floor's tutorial triggers as intended.

StartLevel spends stamina, resets the counters and the clock, and registers the time-up callback on the active timer. It then sets IsLevelRunning and hands the level's flows to a FlowRunner. Nothing there tells the AI side to watch for tutorial events. A tutorial check flow, such as a distance check with a maxDistance, can therefore sit waiting, and the tutorial never becomes active. I'll call AICoordinator's StartTutorialMonitor from StartLevel, after IsLevelRunning is true and before the runner is built. That way the monitor is live by the time the first flow, which may be a tutorial check, starts. Putting the call in the level start, rather than in some flow, means every level gets it the same way.

The tutorial also needs its stages before its saved progress is read. Boot should load them while the manager's object is inactive, which the stage loader handles. A test should load Tower1_1Floor1 with an enemy near the player. It should assert that TutorialManager.IsTutorialActiveNow turns true, that the right-swipe arrow shows, and that Time.timeScale is 0.